The card pile class checks its preconditions (empty-pile access to TopIndex and BottomIndex, out-of-range positions in CardAt and RemoveCards, null arguments to Contains and RemoveCard, a start past the end in SubPile) through a mechanism that only does its job when the build runs an extra contract post-processing step. Without that step, these checks cannot be relied on. I want every one of these preconditions to throw the same exception type it names today, with a parameter name where one fits, in any ordinary build. Callers and tests should be able to depend on that behaviour.

Today every precondition in the pile class is a Contract.Requires<TException> call. The generic overload is only honoured when the assembly goes through the Code Contracts rewriter. Without the rewriter, the call probably does not throw the exception it names, so the checks are not dependable in a plain build. The same pattern appears across the model and view-model code: card construction, the dealer, deal sequences, actions, stacking layout and the game's property setters. So I am replacing it everywhere rather than only here. I am using a small Guard.Against<TException>(condition, paramName) helper that throws whenever the condition is true. I choose that over hand-written if/throw blocks so each precondition stays a single line that reads like the old one.

The main risk is inverting each condition correctly, because Requires states what must hold and Against states what must not. For the compound range checks in CardAt and RemoveCards, I wrap the original expression in a negation instead of rewriting it by De Morgan. That keeps the bounds exactly as they were and makes review easy. For simple cases I flip the comparison. SubPile's start <= Count becomes start > Count, so a start equal to Count is still accepted. SubPile previously passed no parameter name, so I give it "start". RemoveCard relies on a card that is not found producing index -1, which must still fail the RemoveCards index check with ArgumentOutOfRangeException.

Tests should pin down each exception type:
- InvalidOperationException from TopIndex and BottomIndex on an empty pile.
- ArgumentOutOfRangeException from CardAt at -1 and at Count.
- ArgumentNullException from Contains and RemoveCard given null.
- ArgumentOutOfRangeException from SubPile with a start of Count + 1.
- ArgumentOutOfRangeException from RemoveCard with a card that is absent.
- ArgumentException from RemoveCards when index + count exceeds Count.

Tests should also confirm that the boundary values still pass: CardAt(Count - 1) and SubPile(Count, …).